When a SOAP fault's detail element starts with a comment or other non-element node before the wrapper, the logger fails to pull out the error code and error message. It should find the wrapper element no matter what leading nodes come first, so the reported message stays "Record locked" and not the generic server text.

Today the fault formatting in Logger takes faultDetail.FirstChild and casts it to XmlElement. If the detail starts with a comment, FirstChild is an XmlComment, and the cast throws an InvalidCastException, so the wrapper's errorCode and errorMessage are never read. Whitespace or text before the wrapper would fail the same way. I could loop over ChildNodes until I hit an element, but SelectSingleNode("*") does that in one call: it returns the first child element and skips comments, text and processing instructions. It returns null when there is no child element, so the existing null check still holds and the later cast of detail to XmlElement stays valid.

For the test I extend the Fault helper with an optional lead string, which goes into the detail before the wrapper. Then I assert that a fault whose detail opens with a comment still yields "Record locked" as the message. The existing cases call the helper without a lead, so they are unaffected.